The reports assembly has become fragile around the page header and footer code. It refers to the page-number control and the document paginator base class through a shortened `Core.` path that only works as long as nothing nearer in the namespace chain is also called `Core`. As reporting grows new areas, that reference can break the build or bind to the wrong thing. I want these references to keep compiling whatever namespaces are added, with page numbering in headers and footers unchanged: each page shows its own number and the total page count.

GetPageHeader and GetPageFooter each clone the header or footer container through RFViewSerializer and collect the child RFPageNumber controls with OfType. They set CurrentPage to pageIndex + 1 and bind TotalPagesProperty to TotalPageCount on this document. The type is named as `Core.Presentation.Controls.RFPageNumber`, relative to the enclosing VALNEVIK.Huxley.RF.Reports.Documents namespace. C# resolves that leading `Core` by walking outward: Documents, then Reports, then RF. It only reaches VALNEVIK.Huxley.RF.Core if no `Core` namespace or type exists first under Reports.Documents or Reports. The reporting code is growing, and the Documents tree is already gaining an Export area. So a `Core` anywhere nearer would probably capture the name, and these lines, along with ReportDocumentPaginatorSource's base class, would stop compiling or resolve wrongly.

I'll write every such reference as global::VALNEVIK.Huxley.RF.Core..., which no nearer namespace can shadow. There are two alternatives. One is a using directive for VALNEVIK.Huxley.RF.Core.Presentation.Controls with the bare RFPageNumber name. It is shorter, but it imports the whole namespace into this file and risks clashes with other simple names here. The other is a using alias, which is tidy but adds a second name for the type that readers have to track. Full global qualification is more verbose, but it is local to each use and cannot be broken by later additions. The header and footer methods get the same treatment so they stay parallel. The paginator source needs it too. I should also search the project for any other `Core.`-relative qualifications that are just as exposed.

Behaviour must not change. The binding source, the path TotalPageCount, and the page index offset all stay as they are. A test should render a report whose header and footer each contain an RFPageNumber. It should check that page n shows n and that TotalPages follows TotalPageCount after pagination completes. It should cover both the header and footer paths, including the case with no page-number controls at all. A build check is also worth having: a project that defines a `Core` namespace under Reports should still compile.